When a range has hidden columns, its visible cells come back as several areas placed side by side. Reading the values of such a range today stacks every area vertically and takes its width from the first area alone. The result has the wrong shape, and cells from the right-hand areas land in the wrong place or fall outside the array. Only hidden rows are handled correctly. I want the combined array to follow the sheet layout. Areas split around hidden rows should stack, and areas split around hidden columns should sit next to each other. Then filtered or column-hidden selections read back as the user sees them.

Right now `GetRangeAreasValues` walks `range.Areas` and adds up each area's row count. It takes the column count from the first area only. It then copies the areas one after another into a 1-based array, with a running row `index`. This works only when every area has the same columns, as when hidden rows split the range. When hidden columns split it, the areas share rows but differ in columns. They still get stacked, the width is just the first area's, and `visibleAreasValue[index, colIndex]` uses the area's own column offset. The second area's values therefore fill column 1 onward on new rows, or run past the bounds if that area is wider.

The real cause is that the code ignores where each area sits on the sheet. I want to record each area's top-left `Row` and `Column`. I also want to collect the set of sheet rows and sheet columns that all the areas cover. A cell's position in the output is then its rank among those rows and columns, so sorted collections fit. I'll use `SortedList<int, Object>` as a sorted set and get the rank from `IndexOfKey` plus one, keeping 1-based indexing. The array size is the count of distinct rows by the count of distinct columns. A simpler patch could check whether areas share rows and then choose stacking or side by side. That breaks when rows and columns are both hidden, giving a grid of areas. Ranking by sheet coordinate covers all of these cases the same way. `IndexOfKey` on a `SortedList` is a binary search, so it costs little per cell.

Edge cases. A one-cell area still comes back as a scalar and needs the same 1×1 wrap, and its corner is recorded like any other. If areas form a grid, the result fills every slot. If they are ragged, some slots stay null. That is acceptable but worth keeping in mind for callers that expect dense data. Areas may come in any order, since placement now comes from sheet coordinates and not from the order they are listed in. Overlapping areas would overwrite each other, with the last one winning. That seems unlikely for visible-cell selections. The old behaviour for row-hidden ranges should stay the same: the rows are still stacked in sheet order.

Callers that size loops from the returned array probably need a look. Anything that assumed the row count equals the sum of the area heights should be checked. Tests should pin down several cases. Two areas split by a hidden row should give the summed rows and a shared width. Two areas split by a hidden column should give shared rows and the summed width, with values in the right cells. A four-area grid from one hidden row plus one hidden column should come back whole. A single-cell area mixed with larger ones should also be covered.